Several environment effects have no automated tests: sparks, dust and impact sounds when a body hits ground tagged "teren"; scratch and burn decals on car paint; spawning copies of objects kept under "zdroje"; and the crosshair marker that flies in and fades out. A regression in any of them shows up only when someone plays the game. I want tests that pin down the visible behaviour. A fast hit should make sparks or dust plus a sound, and a slow hit should make neither. Decals should draw just above their sprite. Copies should land at the requested pose. The crosshair should animate only when on screen.

The test class already builds small scenes through Host.make, the telo helper and the scenes helpers, then checks what the scripts do. None of these tests touches kolizia_iskra, kolizia_prach, _moje.skrabanec, _moje.opekacka, _moje.vytvor_objekt or crosshair_skript. I will write two tests. The first covers impacts. The second covers decals, spawning from zdroje and the crosshair. Grouping them this way keeps each scene small.

For impacts I make a wide box collider named "zem", tag it "teren", and drop three bodies onto it. I need a "bordel" object first, because the dust effect probably gets moved under it when it plays. The test finds the dust at "bordel/prach_sud", not under the barrel. The sparks, by my reading of the script, stay under their body at "sud_kov/iskra" and only move to the contact point. So I assert that the spark x is 0, matching the body, and that y falls between 0 and 0.5, which is around the top of the ground. I don't pin an exact y, because the contact point depends on collider sizes.

The speeds need care. I don't state the script's threshold as fact. I pick -10 for the metal barrel and -5 for the wooden one, both of which should clear it, and -3 for the slow barrel, which should stay under it. If the threshold differs, the slow case is the one that will tell me. Each body gets a gramec built with scenes.gramec and the right clip names, "metal01" to "metal03" or "buch01" and "mech_land". I then check that some AudioSource under it is playing. For the slow barrel I assert that neither its particle system nor any of its audio sources plays. That negative check guards against the script treating every contact as an impact.

Timing matters too. The spark check uses Host.until with a 0.5-second limit, so a fast machine doesn't make the test brittle. After that I let half a second more pass and then read the dust and wooden-barrel sound. The wooden barrel starts at the same height but falls more slowly, so it lands later. The slow barrel's negatives are read at the same point, after it has had time to land.

For decals I build "auto01/karoseria/farba" with sorting layer "auta", order 4 and a named sprite. Then I call skrabanec at (1, 0.5) and opekacka. The scratch clone should sit at exactly that world position. Both clones should use layer "auta" with order 5, one above the paint. The paint should gain a SpriteMask with its own sprite and a SortingGroup on the same layer and order. That pins how the decals are clipped to the panel. For vytvor_objekt I put an inactive "zdroje/crepiny_auto" in place. I expect "bordel/crepiny_auto_kopia_zdroje" at (3, 1) with a z rotation of 90 degrees, compared with a tolerance since Euler angles come back as floats.

For the crosshair I need a camera from scenes.camera(), because visibility decides the behaviour. I place one marker at x 0, which is in view, and one at x 40, which is probably off screen. Each has a "cross_obr" child starting at local (3, 3). After one second the visible child should be at the origin with alpha 1. After five more seconds its alpha should be 0. The off-screen child should still be at (3, 3). Both tests end by asserting that Host.exceptions is empty, so a thrown error fails the test even if the visible checks happen to pass.